The ScanDocumentType enum members are being renamed to clearer names: ScanDocument, DiscDocument, TaxcomFiler and DocRobot. The display-name dictionary ScanDocTypes still refers to the old members, so the project stops compiling. It must point at the new names and keep the same Russian labels.

Right now ScanDocTypes maps ScanOnDisk, DocumentOnDisk, AstralEdo, Taxcom and Docrobot to their Russian captions. The enum is getting new names (ScanDocument, DiscDocument, TaxcomFiler, DocRobot), which spell out each source better and line up with the "Такском.Файлер" and "Докробот" captions. AstralEdo keeps its name. Once the enum changes, this dictionary no longer compiles. I could add aliases or obsolete members so the old names keep working. I'd rather switch every reference to the new names, because the dictionary is small and duplicate members would only keep the confusion going. The captions must not change, since users see them.

I still need to check every other place that uses the old members: switch statements, mappers, and probably persisted values. If the enum is stored as an int, renaming is harmless as long as the numeric values stay the same. If it is stored by name, existing data needs a look. A test should check that every enum value has an entry in ScanDocTypes and that each caption matches its expected text.